The EF Core command-line tools (for example adding or applying migrations) cannot instantiate our design-time context factory for the authorization database, so design-time work fails. The tools should be able to build it on their own, with the same defaults as the existing constructor: the DefaultConnection string and the dbo.__EFMigrationsHistory table.

Today NpgsqlEFContextDesignFactory has a constructor whose two parameters, migrationHistoryName and migrationHistorySchema, are both optional, and it chains to the "DefaultConnection" overload. In C# a call like `new NpgsqlEFContextDesignFactory()` compiles against it. But EF's tools create the factory through Activator.CreateInstance, and reflection does not treat a constructor with optional parameters as parameterless. So the tools find no usable constructor. I could drop the defaults or change the signature. The "do not delete" note suggests callers depend on that constructor, so I am leaving it alone. I am adding an explicit public parameterless constructor that forwards "__EFMigrationsHistory" and "dbo" to it. Overload resolution prefers the parameterless one for an empty call, so existing code is not made ambiguous.

The parameterless path should still follow the base class's rules. It reads appsettings.json beside the program unless the environment selects environment variables. How ConfigurationProviderType is picked in the three-argument overload probably needs a quick look. A test should clear ConfigurationProviderType and build a context through the new constructor. It should then check that the connection string comes from appsettings, with Database=security;, and that the history table is dbo.__EFMigrationsHistory. It should also confirm that the environment-variable path still yields the test connection string.